The comments on the saved user-progress fields in UserData are wrong. They describe the ktcs, telrevan and cysc counters as per-level hint counts. They also use old mode names such as "西施是谁", "听图猜诗" and "出塞诗词". These values actually hold how far each mode has been unlocked, and which book was chosen in 闯天关. The comments should say what the values really hold and use the current mode names, so maintainers stop misreading them.

UserData loads g_ktcsEnableNum, g_telrevanEnableNum and g_cyscEnableNum from PlayerPrefs, each with a default of 1. The declaration comments call them "每关可用提示次数", a number of hints per level. The comments at the load site call them "的提示" as well. The counters actually track how far each mode has been opened, so the comments should read "已开放到第几关" and "开放的关卡". g_shsbcurrGather is described as "西施是谁，获得是第几套", but it records which book set the player picked in 闯天关.

The mode names are out of date too. telrevan is now 偶得佳句, not 听图猜诗. cysc is 成语与诗词, not 出塞诗词. 闯天关 no longer carries the 西施是谁 label.

I am only rewriting comments. I am not renaming the fields or the PlayerPrefs keys ("ktcsEnableNum", "telrevanEnableNum", "cyscEnableNum"). Renaming the keys would lose the progress already saved on players' devices, and renaming the fields would touch every caller for no behavioural gain. The same terminology fix needs to go into the TIMU_MODE comment and the TimuPara field comments (mode, shsbID, gather_index, poemid, telrevanTimuID), so the whole project describes these values the same way. Nothing executes differently, so there is no behaviour for a test to pin down. A quick build to confirm nothing else changed is enough.